When a PSF parameter connector loads its settings from XML and has no initial store, the tolerances the caller supplied are lost. A default list replaces them and stays in place. Later comparisons then use the wrong tolerances. The caller's tolerances should survive every load.

In LoadFromXml, the connector saves the caller's constraintList in psfParam and swaps in GetDefaultConstraintList(false) for the comparison. For non-PSF documents it also flags a PSFSource element. The only place it writes psfParam back is inside the InitialStore != null branch, just after calling Matches. When InitialStore is null, the method returns with the default list still set. Any later Matches call then quietly uses default tolerances instead of the ones passed to the constructor.

The fix is to move the restore out of that branch so it runs after the InitialStore block no matter which path is taken. Matches still runs under the default list, so the IsMetadataModified result does not change. I also need to update the field's doc comment and the inline comment, which both describe the old conditional restore. The test should build a connector with its own ConstrainingElements, load XML that includes a channel while InitialStore is unset, and assert that Constraints is the same instance.